The host's register helpers for reading and writing float and integer values no longer fit the device port, which now hands back read values and error text through output parameters. The helpers need to build and behave correctly against that port again.

Right now the four register wrappers call NTXPort.WriteFloat, WriteInteger, ReadFloat and ReadInteger with ref arguments. The port methods now take out parameters instead. The device configuration code, for example, calls ReadFloat with out for the voltage and current limits. Passing ref where out is expected does not compile, so these call sites have to switch to out. I'd rather fix the callers than add ref overloads to the port, because a second calling style on the port would only drift apart from the first. The wrappers' own AValue and AErrStr can probably stay as they are, since a ref parameter can be passed on as an out argument. Whether those signatures should also become out needs a look at their callers.

One semantic point matters. With out, the port must always assign the value. Any value the caller put into AValue in advance no longer survives a failed read. I should check that no caller depends on that. The locking stays as it is: WriteFloat still skips the port lock, per its comment, and the other three still release in finally. A test should pin down that a successful read returns the register value, and that a failed write fills AErrStr.